The navigation constants for onboarding have been reorganised. Page keys no longer carry a "Page" suffix, parameter keys are grouped apart from page keys, a few pages now sit under different sections, and the backup-code override key now lives with the other navigation constants. The onboarding wizard still refers to the old names, so it no longer builds. Update the wizard to use the new layout without changing where any step leads or which parameters it hands over, so onboarding, replacement and relay setup keep working as before.

The onboarding wizard turns each step into a WizardNavigationResult built from a target key and optional NavigationParameters. In replacement mode it sends the user to the connect-and-replace-to-cloud page, and otherwise to GetConnectToNetwork for the selected device. When there is no connection yet it goes to the scan-Wi-Fi page. Controllers that are neither TwoDevicesCombi nor, in one branch, Gateway go to relay setup, and everything else ends on the onboarding success page. Naming a device passes the chosen access point. The move-near-XLine path flags MoveNearXLine and returns to the device search. Fingerprint and combi devices that need a minimal firmware update get the onboarding mode page with firmware parameters. All of these use keys such as Connectivity.ScanWifiPage, Network.RelaySetupPage, Network.ChoosenAccessPointForNamingDevice and Device.SearchDeviceForOnboardingPage, and the backup-code branch uses BackupCodeConstants.OverrideInfoText.

Those names no longer match how NavigationConstants is laid out. The "Page" suffix is gone. RelaySetup and NameDevice now sit directly under Onboarding.Device instead of Network. Parameter keys such as ChoosenAccessPointForNamingDevice and MoveNearXLine have moved into an Onboarding.Device.Parameters group. SearchDeviceForOnboarding is now under the top-level Device section, probably because the search page is used outside onboarding too. The override-info-text key now lives in Backup.Parameters. So this work is only about bringing references up to date. No step's logic should change. The same restructuring touches startup code, where SysKeyCreatedStatus.BackupKeyMissing becomes MissingBackupKey, so I'll update that comparison too.

I'll swap each reference for its new constant one by one. I won't add alias constants under the old names and I won't inline string literals. Aliases would leave two names for every route and hide the fact that the reorganisation is incomplete. Literals would throw away the point of having constants. The wizard already contains a few raw strings: "MoveNearXLinePage", "WriteDownBackupCodePage" and the "UseSuggestedDeviceNames" key. I'll leave those as they are so this stays a reference update only. Moving them to constants can be a separate cleanup.

The real risk is string values, not names. Prism-style navigation resolves by the registered route name, and view models read parameters by key. So the new NavigationConstants members need a look to confirm their values still match the registered page names, for example that OnboardingSuccess still resolves to the page registered for success. The parameter keys also have to match what NameDevice, the search page and WriteDownBackupCode read in their OnNavigatedTo. If the backup key's value changed when it moved, the secure-backup message would quietly stop showing without any compile error. The same check applies to every other view model or wizard subclass that uses these constants. GetAfterDeviceSelectedPage is overridable, so any subclass overrides probably need the same renames.

The branch conditions stay exactly as they are: ReplacementMode, the IsController and Gateway checks in one relay-setup path, the simpler controller check in the other, the missing SecondaryDevice fallback to the no-connection page, and setting ReplacementMode to false before the controller search. Only the target keys change. Build errors should catch every old reference in this file, since those members have been removed or renamed.

Tests should pin down the navigation targets and parameters per branch, not the constant names. That means replacement mode going to connect-and-replace, a controller ending on relay setup with the same parameters and a combi ending on success, and a combi device that needs a BLE update landing on onboarding mode with DeviceConnection and FirmwareUpdateType.Minimal. They should also check the XLine path carrying MoveNearXLine set to true into the device search, naming a device carrying the access point plus UseSuggestedDeviceNames, and the backup result carrying the override text under the key the backup page reads. Assertions that compare against the literal route strings would also catch any value that drifted during the move.